The B52 bomb spell iterates over its whole reused collider buffer after each area query, not just the colliders that query returned. Stale colliders from an earlier query can therefore still be processed. Only the current query's hits should be affected.

Right now SpellB52BombControl calls Physics2D.OverlapCircleNonAlloc and then OverlapBoxNonAlloc into the same colliderArrayDetectAOE buffer. It stores the hit count in numberDetect but then foreach-es over the entire array. NonAlloc only writes the first numberDetect slots, so anything past that is left over from an earlier circle or box query, or from a previous cast. The `!collider` check only skips empty or destroyed slots, not stale live ones. So an object that was near a previous blast can be hit again.

I'll bound each loop to the first numberDetect entries with an ArraySegment over the buffer. That keeps the foreach shape and avoids allocating, which matters because the buffer is reused on purpose. Clearing the array between queries would also work but costs more, and an index loop would be equally fine. The sibling spells Thunder and Rocket get the same fix. A test should run a large query and then a smaller one, and assert that only the second query's colliders are processed.